Several tests in the game test class each reset the engine, clear the grid manager singleton and build the level by hand. They repeat the same sequence that the shared `Begin` setup already runs, so any change to how a scene is reset has to be made in several places. The setup should be written once and reused. The restore test's input strings are also opaque and need short explanations of what each move sequence does.

`Begin` clears the engine, nulls `GridManager.instance`, builds the level, runs one `Engine.Frame` and caches `GridManager.instance` in `manager`. `SetupFillsItsGridBlockLater` and `SecondGridManagerDestroysItself` can't call `Begin`. They need the scene built but not yet framed, because they add their own grid or a second `GridManager` before the first frame runs. So each of them copies the three reset lines. I'll move those three lines into a static `Build` helper. `Begin` becomes `Build`, then the frame, then caching the manager. The two tests call `Build` directly. This keeps their ordering: objects are added after `Level.Build` and before any `Engine.Frame`.

I considered giving `Begin` a flag to skip the frame. That mixes two intents, and `Begin` also assigns `manager`, which those tests don't use. A separate helper is clearer. `Build` can be static because it touches no instance state. No test should change in behaviour, so the check is that every existing test still passes unchanged. Separately, I'll comment the `RestoredGridIsNotFilledTwice` inputs. The first strings enter A, enter C, push its block left, leave C and A, and re-enter A as a checkpoint. After "r", the last string leaves the restored A and enters it again. That way the assertion on the `PushableBlock` at (0, 2) reads as intended.